In the mail item slot, one failed icon load leaves the slot in a permanent error state. After that, every later completion reloads the icon again, even when it succeeded, until the retry budget runs out. Wanted: only the completion that follows a failure retries, and a good load is applied at once.

Right now `_LoadIconTextureError` sets `m_GetError` to true and nothing ever resets it. So once a load fails, `_LoadIconTextureComplete` sees the flag on every later completion. Each time it decrements `m_TimeRetry` and calls `_GetCardIconAsset` again with the name taken from `m_TempIconName`. That includes the completion of a retry that actually worked. A single failure therefore always burns all of `m_TimeRetry`, reloading an icon that was already fine, and only then falls through to assigning what the model holds.

The smallest fix is to clear `m_GetError` in the retry branch, just before the reload starts. Then the next completion only retries if the error callback fires again. I prefer this to clearing the flag in the else branch, because that would still leave the good retry's own completion being retried. `m_TimeRetry` is still never reset, so the budget stays a total across the slot's life. The same flag pattern exists in `UILevelUpPage`, `UISoulChangePage` and `MaterialGuide`, and they need the same reset. A test should pin down two things: one error followed by a good load triggers exactly one reload, and repeated errors stop once the budget is used up.